The number-format sources (chart label, conditional format and plain range) no longer line up with the shared command-state and command classes that the other formatting dialogs now use. Their validator queries, command construction and options access point at member and type names that the alignment, font and border code has already moved away from, so this piece falls out of step with the rest of the formatting layer. The sources should work against the same shared types as their sibling dialogs. Availability, edit permission, current-format reporting and command creation should behave as they do today.

Each source in NumberFormatting.Source asks the validator from GetValidator() a handful of questions. The chart label source checks whether a chart is active, fetches it, and gates editing on a chart-specific number-format permission plus IsAvailable. The conditional-format source and the range source both fetch the current selected range. The range source is available only when a range exists, and it can be edited when CanFormatCells holds. CreateCommand then builds a chart label command or a range command and pulls the NumberFormatting.Options out of it through a GetOptions() method.

The sibling formatting classes already target the consolidated types. The validator is CommandState, with Chart(), HasChart(), Selection(), Colors(), CanFormatChart() and CanFormatCells(). Range commands live on RangeCommand and expose their options through a Logic property. Chart commands live on ChartCommand, and the alignment code's apply-state command exposes an Options property. The font and border code, for example, now reads Selection(), HasChart() and Logic. This file still uses the older names, so I am moving it onto the same surface.

I could rename every reference inline, but the file already spells the range command container as RangeCommands in several places. A file-level alias RangeCommands = RangeCommand keeps those spellings readable, and the border code does the same kind of thing with FormatCommands. I also alias CommandValidator to CommandState, as the alignment and border code alias SelectionValidator to it. The base class probably types GetValidator() with that name, and I still need to check that. The chart command class has no alias, so I reference ChartCommand directly. The number-format commands become FormatNumberFormat and FormatFormatConditionNumberFormat.

The one semantic point to watch is permission. The chart source's CanEdit moves from a number-format-specific chart check to CanFormatChart(), the same check the chart font target uses. I need to confirm that CanFormatChart covers whatever the old check guarded. Otherwise a protected workbook or a chart-sheet state could become editable where it was not before. Null handling otherwise stays put. GetCurrent still returns all-null or false when no chart is active, and that still makes HasFormat false. CreateCommand still resolves the label element against whatever chart is active at the time of the call, not a stored one. I should also check that Logic and Options really return NumberFormatting.Options, since the out parameter type does not change.

Callers of these sources should need nothing new, because the overridden members (IsAvailable, CanEdit, IsChart, CreateCommand, GetCurrent) keep their signatures. Any remaining users of the old validator or command names elsewhere still need a look. So does the definition of GetValidator() in the shared Source base, so that the alias and the return type agree.

The tests should pin behaviour, not names. With only a cell selection, the range source should be available and editable when cells may be formatted. Its command's options should be the same object the command exposes. The conditional-format source should report the condition's NumberFormat and set formatDefined only when that format is non-null. The chart source should be unavailable and report nothing with no chart active. With a chart active, it should be editable exactly when the chart-format permission and availability both hold.